When a database error in the packing view raises an error prompt on the touch screen, the pick list field should get the focus back after the operator closes that prompt. Today the focus is handled when the prompt is built, not after it closes.

Right now the code evaluates fr.SetFocus(tbPickliste) on the spot and passes its result as the constructor argument for what runs after the box closes. That argument is an Action, aNachSchliessen. So the focus is set while the prompt is still being built, before it is queued on ShowPromptStack. If SetFocus returns nothing, the line probably does not even compile. Either way, nothing is left to restore the focus once the box goes away.

The fix is to pass a lambda, () => fr.SetFocus(tbPickliste), so the call is deferred until the prompt invokes its after-close action. A bare method group cannot work here because SetFocus takes the textbox as an argument. Calling SetFocus after the Dispatcher.Invoke that queues the box is also wrong, because the box is shown later. The lambda captures fr and tbPickliste, which is fine because they outlive the prompt. The guard stays as it is: the box is only built when NotifyRegister has entries and no prompt is already pending.

A test should check two things. Building the box must not touch the focus. Invoking aNachSchliessen must call SetFocus with tbPickliste exactly once.